The odxLib generated classes no longer build against the current LiquidTechnologies runtime. The attribute metadata on the RELATION_TYPE property still refers to a conversion type name the runtime no longer provides. It needs to compile again and keep serializing the string correctly.

RELATION_TYPE carries an ElementInfoSeqPrimMnd attribute whose conversion argument is LiquidTechnologies.Runtime.Conversions.ConversionType.type_string. The runtime's ConversionType enum now uses names like String and Base64BinaryType instead of the older type_-prefixed members. That is probably why this reference no longer resolves. The property is a plain string, so the matching member is String. I keep every other argument exactly as it is: the element name, the Preserve whitespace rule, the -1 limits and the empty facets.

I could regenerate the whole library, but that would bring in unrelated churn. A targeted rename of the enum member fits the other hand-maintained odxLib classes. Those need the same treatment wherever type_string or type_base64Binary appears, and at least one XmlObjectInfo uses XmlElementType.Group, which becomes PseudoElement. A round-trip test should pin the result down by reading a document with RELATION-TYPE and writing it back, checking that whitespace is preserved.